The batch copy progress dialog does not reliably react to what the batch copy code reports. The workers raise progress events with statuses such as DATA_RECEIVED, WRITE_TO_PHONE, PID_COMPLETED, RX_COMPLETE and REPORTPCT. The dialog listens for a different set of start, update, text and abort statuses. Starting, advancing, finishing and cancelling a batch copy should show up in the dialog, using one shared set of status names that every producer and the dialog agree on.

The view's progress handler switches on PROGRESS_START, PROGRESS_UPDATE, PROGRESS_TEXT and PROGRESS_ABORT. The start case sets up the bar and hands back the cancel flag. The update case moves the bar, unless the value is outside Minimum..Maximum. The text case only sets the label. The abort case calls CancelAsync and marks the run aborted. The model code emits different statuses. The volume batch copy uses IN_PROGRESS, PID_COMPLETED and COMPLETED. The phone and local-session paths use DATA_RECEIVED, WRITE_TO_PHONE, RX_COMPLETE and REPORTPCT. Because each side names the states its own way, the view's cases probably rarely match, and the dialog stays idle.

Mapping each ad hoc name onto one of the view's cases would leave the confusion in place. I would rather collapse PROGRESS_STATUS to four lifecycle states: PROGRESS_STAT_STARTED, PROGRESS_STAT_IN_PROGRESS, PROGRESS_STAT_COMPLETE and PROGRESS_STAT_CANCELLED. Every producer and the view then use those. The old text case becomes the completion case. That fits, because the completion events set only ProgressText, and this case reads only the text. The start and in-progress cases keep handing back IsAborting, so cancellation still reaches the worker through those events. I still need to check whether anything raises the cancelled status, and whether the enum definition and any other listeners use the old names. Nearby enums in this area, such as the table index and volume module type names, are being renamed in the same pass, so their uses need the same sweep.

A test should raise each of the four statuses through the handler. Started should begin the bar and set the label. An in-range in-progress value should reach SetProgress and return the cancel flag. Complete should update the label only. Cancelled should call CancelAsync and set m_IsAborted.